Loading TRLs through this base class has two failures. A foreground (non-background) TRL whose table is not yet filled when loading starts is never delivered, so its load silently never finishes. Also, when the loading workflow terminates with an error, the exception is rethrown on the workflow runtime's thread, and the object stays marked as having a load pending. Every later StartLoadTrls call then fails with "previous TRLs loading does not complete". Every TRL should eventually be delivered, and a failed workflow should let the object load again.

Right now each TRL in the non-workflow path gets an invokeHolder. It subscribes to Trl.Updated only when Trl.BackgroundProcessing is true, then calls OnTrl_Updated once right away. If the table is already filled, that call completes the TRL. For a foreground TRL whose table is not ready, nothing ever calls back, so it is never delivered and the last-TRL bookkeeping that clears LoadDoneEventRequested probably never runs. The background check adds nothing useful. I'll subscribe to Updated for every TRL and keep the immediate call, so whichever happens first completes it. I still need to check that OnTrl_Updated tolerates a second call after the TRL has already been handled, since both paths can now fire for a foreground TRL too.

In the workflow-terminated handler, the code resets _oWorkflowInstanceId and _workflowRuntime and then throws e.Exception. That throw happens on the runtime's thread, so no caller can catch it. It also never clears LoadDoneEventRequested, which the guard in StartLoadTrls checks, so the object is stuck for good. I'll clear that state first, before resetting the instance id, matching what the completed handler does. Then I'll trace the exception with Trace.WriteLine instead of throwing it. Rethrowing it elsewhere would need a way to send errors back to the caller, and this handler doesn't have one.

The comments about LoadDoneEventRequested and the immediate call need to reflect this. Tests should cover three cases. A foreground TRL whose table fills after StartLoadTrls should be delivered. A terminated workflow should let a following StartLoadTrls proceed without the InvalidOperationException. A TRL that is already filled should be delivered only once.